The volume setting enum is cluttered. Besides On and Off, it has a pile of aliases (VOL_ON, FULL_VOLUME, VOL_OFF, Mute, MUTE_ALL, SfxMusicOff), and each sound script checks a different one. Readers cannot tell that these all mean the same two states. Every script should use just On and Off, and the aliases should go away.

GlobalSettings.VolumeSetting has only two real states, On and Off, plus NumSettings. The other names are aliases that map to those values: VOL_ON and FULL_VOLUME to On, and VOL_OFF, Mute, MUTE_ALL and SfxMusicOff to Off. In AmbientSound, VolumeEvent and Update compare against VOL_ON, as does the non-random play path. Other scripts use VOL_OFF, Mute, MUTE_ALL, SfxMusicOff or FULL_VOLUME instead. SoundEffectScript's check against SfxMusicOff makes it look like there is a separate "sfx and music off" mode, but there is no such mode. I want to delete the aliases outright, not mark them obsolete, so nobody can pick one up again.

Because the aliases have the same values as On and Off, swapping them in changes no behaviour, and every comparison keeps its direction. Once the aliases are removed, any leftover use stops compiling. That includes files I haven't touched yet, so I will search the project for each alias name. A build is the main check. A test that Update and VolumeEvent still play audio only when the setting is On would also pin the behaviour down.